The shared enumerations for progress categories, decal mask types and texture usages are being consolidated into a smaller set of general members, and several old members go away. The video-texture creation code still refers to the old ones: a manipulation-specific progress category, a transparency mask type and a dedicated video-frame texture usage. It has to use the consolidated equivalents so the project builds again. Behaviour must stay as it is: frames should still load as ordinary colour textures, transparent sequences should still get a see-through mask, and the preparation progress should still show to the user.

The video-texture creation code has three entry points that each open a job through progressManager.CreateJob with the VT_Preparing_Texture_Assets_ProgressState resource string and ProgressCategories.Manipulate. The paths that build from image files look at the middle file of the sequence. If that file reports HasTransparency, they set DecalImageMaskType to DecalMaskType.TRANSPARENCY. The path that can also decode a video only runs this check when fileStrings is non-empty. The frame loop builds each frame through BuildTextureWithoutAddingToInvent with TextureUsage.VideoFrame. All three of these enum members belong to the old, finer-grained vocabulary being retired.

The same consolidation runs through the manipulator code. TextureCoordinateGenerationEnum.CylinderPositionMapping becomes Cylindrical and Projected becomes Ortho. ProgressCategories.VisibilityBakedRendering and DecalHandling both fold into Drawing. The new spherical decal manipulator is written against the new names from the start. For this file the mapping I'm taking is ProgressCategories.Manipulate to UI, DecalMaskType.TRANSPARENCY to Alpha, and TextureUsage.VideoFrame to Color. I'm not keeping aliases for the old members. Aliases would leave two names for one meaning in shared enums, and other files are already moving straight to the new names. I'm also keeping each change to a single token. The control flow stays exactly as it is: the middle-frame transparency heuristic, the case-sensitive extension filter, and the fileStrings.Length > 0 guard for decoded video. Those are documented limits, and changing them here would mix a behaviour change into a rename.

The riskiest part is TextureUsage. If VideoFrame meant something special when textures were built, such as colour-space handling, mip generation or streaming, then Color could change how frames look. I still need to check how BuildTextureWithoutAddingToInvent and the texture loader branch on usage, and confirm that VideoFrame had no path of its own. The same goes for the progress category. Anything that subscribes to or filters by category needs a look, so that jobs now filed under UI still reach the progress display. The decal mask type also gets persisted or read by the renderer, so saved projects that store TRANSPARENCY by name or value probably need a mapping when loaded. That sits in the enum or serialisation code, not here.

Edge cases stay as they are. A sequence whose middle frame is opaque but whose other frames are not still gets the default mask. Uppercase extensions are still skipped. A decoded video with no extracted image files still keeps the default mask, because of the length guard. The CreateTask sub-steps inside the jobs are untouched.

Tests should check three things. First, an image sequence with a transparent middle frame produces a data model whose DecalImageMaskType is Alpha, and an opaque one keeps the default. Second, the video-decode path with empty fileStrings never sets Alpha. Third, every frame texture is requested with TextureUsage.Color. A mocked progress manager should also confirm that each of the three entry points opens its job under ProgressCategories.UI with the preparing-assets string.